Save data from older versions can hold a level with no chest entries at all, or an empty chest list. In that case, marking a chest as found or asking whether it was found fails instead of working. Such levels should act as if they have two unfound chests: marking one found should record it, and checks on a missing entry should report it as not found.

Today `LevelDataManager.ChestFound` writes straight into `all.levels[LevelNum - 1].chest_id[ChestID]`, so a null array throws a null reference and a short one throws out of range. `IsChestFound` indexes `GetLevel(LevelNum).chest_id[ChestID]` without any check, so it fails in the same way. `Level` already treats a null `chest_id` as two unfound chests, but only in a copy that is never saved, and it does not cover an empty array. I'll widen the check in `Level` to any array shorter than 2 so it stays consistent. In `ChestFound` I'll use `System.Array.Resize` to grow the array to 2 before writing. Resize handles null and keeps any entries that already exist. `IsChestFound` will only read: it returns false when the array is null or the index is past its end, and it does not grow the stored data.

The selection test should store a null array for one level and an empty one for the next. It should then check that chest 1 on the first level does not read as found at first, mark chest 1 on the first level and chest 0 on the second, and confirm that only those two read as found. The stats test should also get an empty array next to the existing null case, so the menu path is covered for both.